Message boxes across the application still show "CydeTia" in their title bar, a name that does not match the product. The activation form, the client, originator and folder screens, and the error dialogs should all show "BankPayment" so users see one consistent product name.

In the activation form, two MessageBox.Show calls use "CydeTia" as the caption. One warns that the product key is not valid. The other confirms activation. The namespace and the rest of the project are called BankPayment, so the caption is a leftover product name. The same literal shows up in many other forms: delete confirmations, duplicate-value warnings, and the generic handlers that display err.ToString() or ex.Message. Every one of those needs the same replacement.

I could pull the caption into a shared constant, or take it from Application.ProductName, so a future rename touches only one place. But every call site currently inlines the caption as a literal, so I will keep that style and only replace the text. Message bodies, buttons, icons and control flow stay exactly as they are. Whether a test is worth writing is unclear, since dialog captions are hard to assert. The useful check is a search of the whole project, forms and resources included, to confirm no "CydeTia" literal remains.